Several error paths and frame-building calls in the SymphoniePro logger communication class hard-code numeric command IDs (352, 483, 485, 486) and a raw error code (20035). If a command's number changes or is copied wrong, the BadPayloadException reports a misleading command, or a frame goes out under the wrong ID, and nothing keeps the two in sync. The "unrecognized command" fallbacks depend on a bare number no one can read. These places should take their command IDs from the command objects themselves and compare errors against the named error-code definition, so each has one source of truth.

Right now, when encoding a request fails, the catch blocks raise a status message and throw BadPayloadException with a literal command number cast to ushort: 352 in one method, 483 and 486 near the RCP and SMTP descriptor getters. The RCP descriptor setter builds its outgoing frame with BuildFlitWithPayload(485, ...) even though it has just built a LoggerCommand485 whose payload it sends. In two places a SymComException is checked against 20035, and on a match the code either fills in default ADC values (AdcRefUv of 5000000, MaximumAdcValue of 65535) or reports the package file as unlocked and successful.

The problem is duplication. The command objects already know their command number through GetCommand(), so the literals repeat that information and can drift from it unnoticed. The fix is to ask the object in scope: messageObject.GetCommand() in the first catch, requestObject.GetCommand() in the descriptor getters, and receiveFlit.GetCommand() when building the 485 frame, each cast to ushort as the exception literals were. I could add a named constant per command, but that is a second copy of the same number; the object is the real source. For 20035 no object carries it, so I use the shared error-code definition, Constants.ErrorCodes.GSCP_UNRECOGNIZED_CMD_ERR, which should hold that value. I still need to confirm it does and that its type compares cleanly with sce.Error.

One edge case: in each catch the object must already exist before the try, or GetCommand() will not compile or could fail while handling the exception. I need to check that messageObject and requestObject are declared and assigned before their try blocks. I also need to confirm GetCommand() on each object returns 352, 483, 485 and 486, so the exception codes and frame IDs match what is sent today.

Tests should check that a payload encoding failure throws BadPayloadException carrying the same command number as before, that the RCP descriptor frame still goes out with 485, and that an unrecognized-command SymComException still produces the ADC defaults and the unlocked package file result.